The client code has several misspelled identifiers: the notification counter in the bottom menu, the dark-mode flag, the geolocation callback, a culture variable and the swipe distance threshold. They make the code harder to read and search, and one of them leaks into tests. I'd like them spelled correctly throughout, with behaviour left exactly as it is: badge counting, dark mode, position updates, date formatting and swipe detection should all work as before.

In BottomMenu the private field `_notifcationCount` holds the push notification badge count. OnInitializedAsync reads it from local storage, where a missing key reads as 0. UpdateNotificationCount, which JavaScript calls, reads it, increments it and writes it back. The storage-changed handler reloads it when the PushNotificationCount key changes. The spelling is the only problem, so I'm renaming it to `_notificationCount` in every one of those places and leaving the read-increment-write logic and the storage key alone. Because the class is partial, the field is probably also used in the component's markup to show the badge. I need to check that and rename it there too, or the build breaks.

I'm doing the other fixes in the same pass. `Darkmode` becomes `DarkMode`, `minDisatance` becomes `minDistance`, `culturInfo` becomes `cultureInfo`, and `changedTouches` becomes `lastTouch` because that name better describes the single touch it holds. The one rename with reach beyond the compiler is `OnPositionRecieved`. It is a public [JSInvokable] method, and its name is passed as a string through `nameof` to WatchPosition. Using `nameof` keeps the registration and the method in sync, but anything else that refers to the old name still needs a look. MapTests call the method directly and have to be updated. No new test is needed: the existing Map tests and a clean build should confirm that the renames changed no behaviour.